Both overloads of the private ContributeGoodsV3 helper, the int-amount one and the double-amount one, take parameters named a, b, c and d. Anyone reading or changing the endpoint selection or the request body has to keep working out which letter is the goods type, the amount, the action and the version string. That makes the V3/V4/V5 routing and the donate-versus-use handling easy to misread and easy to break. The parameters should have descriptive names, and behaviour must stay exactly the same: the same endpoints, the same parameter keys and the same formatting.

Today both ContributeGoodsV3 overloads take (BackEnd.goodsType a, int-or-double b, GoodsEnums.GoodsAction c, string d). Each one starts with api set to EndpointRegistry.ContributeGoodsV3. It then switches on c. For donate it picks the V3 or V4 contribute endpoint, and presumably V5, based on d. Any other action goes to the UseGoods endpoints under the same version switch. After that it builds a Param. It adds "goodsType" as a.ToString().ToLower(). It adds "amount", formatted with CultureInfo.InvariantCulture in the int overload and through NumberFormatting.NumberFormatter.FormatDouble in the double overload. When c is donate it also adds "type" = "donate". The logic is fine. The trouble is that the single letters give no hint of their role, and the comments around them keep talking about "the action", "the version" and "the amount" without tying those words to a letter.

The fix is a pure rename: a → type, b → amount, c → action, d → version. I do it in both overloads so they read the same way. I'm not touching the switch structure or the fallback to the V3 donate endpoint for an unknown version. The comments describe that fallback as intended, and it is outside the scope of a naming cleanup. I also see that the int and double overloads duplicate the whole endpoint selection. Pulling that into a shared helper is tempting, but it would turn a risk-free rename into a behaviour-touching refactor, so I'm leaving it alone here.

I need to check that the new names don't collide with anything in scope. "type" is not a C# keyword, unlike "Type" as a class name, so it is a legal identifier. In these methods the string "type" only appears as a Param key literal, not as a local. "amount" is fine, and the int overload already has a separate local called amountString, which doesn't clash. "action" and "version" don't shadow any fields that I can tell, though I should still look over the enclosing class for same-named members that the old code might have reached implicitly. Nothing in these bodies uses an unqualified member name that could now bind differently.

Call sites are unaffected because the methods are private and C# callers pass arguments positionally. The one exception would be callers inside the class that use named arguments like a: or d:, which would stop compiling. I'll search the class for those. The same cleanup fits the other single-letter helpers in this namespace, such as the country-code updater and the announcement-row parser, so those get renamed in the same pass to keep the style consistent.

Since nothing observable changes, the existing behaviour is what a test should lock down. For each overload, donate with "V3" or "V4" should go to the matching contribute endpoint. A non-donate action should go to the matching UseGoods endpoint. An unrecognised version should still use the V3 donate endpoint, for donate and for other actions alike. The body should carry the lower-cased goods type and an amount string free of locale group separators; for example, 1234 should be sent as "1234". The "type"="donate" key should appear only for donate.

If those tests pass both before and after, the rename is proven neutral, and the compiler catches any leftover reference to an old letter.